When only some of the stimulus channels (Stim1 to Stim4) are set, the chart should lay out just the channels that exist, without leaving room or slots for the empty ones. Comment labels should also get a defined width even when no earlier comment has been drawn.

Right now the render code builds stims from all four properties, including nulls. numberOfMeasurements already counts only the non-null ones, and it drives the height split described in the padding comment. But the array itself still holds the nulls. Any later code that walks stims by position, or pairs it with that count, probably sees gaps, a null where a channel is expected, or a mismatch between channel index and the number of slots. Filtering the nulls out when the array is built makes the array and the count agree. The existing count line then becomes redundant but stays correct. I still need to check the loops further down to confirm they index only the filtered array.

For comments, MaxTextWidth is set only when lastDrawn is a number, as Math.Max(0, lastDrawn - x). In the NaN case it keeps whatever CreateFormattedText set, which I should look at. I want that branch to set MaxTextWidth to 0 explicitly, so the NaN case no longer depends on what the helper leaves behind. MaxTextHeight stays at 20.

A test should draw with only Stim1 and Stim3 set and check that two evenly sized channels appear. A second test should check that the first comment, with lastDrawn as NaN, renders predictably.